The plan-task test only checks two things: that old log rows are deleted and that log\bug.txt reaches the bug-report FTP server. The service's scheduled run is also meant to download the update XML into the update folder, and nothing pins that down. A regression there would go unnoticed. I want PlanTaskRunsAtItsTime to also prove that, after the plan time passes, a fresh update file appears containing a version element.

Today PlanTaskRunsAtItsTime deletes the previously uploaded ftp-bug/bug.txt and appends a unique marker to log/bug.txt. It then inserts an old LogTabe row, sets the plan time to one minute ahead and the state to "Run". It polls every two seconds until the old row is gone and the upload exists, giving up after about 2.5 minutes. The update download is part of the same scheduled run but has no check. I'll resolve update/update.xml through ServiceTests.Run, the same way the other paths are resolved, and delete it before arming the plan. That way a leftover file from an earlier run can't make the test pass. Probably the service writes the update XML there, but I should confirm the exact path the service uses.

The wait loop has to keep going until all three conditions hold, so the file's absence becomes an extra reason to keep polling. The timeout stays unchanged: the three steps run in the same pass, so the existing window should still be enough. After the loop, I'll assert that the file contains "<version>" rather than just checking that it exists. That catches an empty or error-page download. I'd rather not match a specific version number, because that would tie the test to whatever the update source currently serves. The doc comment needs a clause mentioning the download.